Menu text is drawn in the wrong place. With a background texture, the text is pushed off by the menu's own position a second time. Without one, it follows a stale or empty rectangle and ignores the offset. Text should sit at its line position plus the menu offset, with or without a background.

Right now the draw method refreshes offSetRect only inside the BackgroundTexture branch. It sets it to Rectangle's origin plus offSet, then adds offSetRect.X/Y to each TextLine's Position. The old comments say the positions already include Rectangle's origin, so with a background the origin is counted twice. Without a background, offSetRect keeps whatever was last stored, which starts empty. The text then ignores offSet, or uses a leftover value from an earlier frame.

I could fix this by always computing offSetRect before the branch and subtracting Rectangle's origin. Adding offSet directly to the position is simpler. It also doesn't depend on state that one code path never refreshes. The background keeps using offSetRect as before. I'll replace the stale comments with one line saying only the offset is added. A test should draw a menu with a non-zero Rectangle origin and a non-zero offSet, with and without a background. It should check that the text lands at Position plus offSet in both cases.